The Good Fortune sigil on FTN_Carbuncle has three map-side effects with no tests. When the Carbuncle is among the cards offered in a deck trial, an otherwise failed trial should count as passed and the card's portrait should change. When the Carbuncle is carried in the deck, some campfire rolls that would burn a card should be spared, and random card choices should sometimes include rares. None of this is checked today, so a regression in any of these effects would go unnoticed.

The existing sigil tests use xUnit theories with InlineData, set up a fight through Game.Battle, and drive coroutines with Game.Run. That covers in-battle behaviour, but Good Fortune works outside combat, through the DeckTrialSequencer, the CardStatBoostSequencer and Part1CardChoiceGenerator. Each test needs a control case. For the trial, I compare FTN_Carbuncle with FTN_Friend as the offered SelectableCard. I set requiredPower to 99 so the trial fails on its own merits, then assert that TrialIsPassed and a non-null RenderInfo.portraitOverride both track whether the Carbuncle was offered.

For the campfire and card choices I run one theory twice, once with the Carbuncle added to RunState.Run.playerDeck and once without. I set fire.safe to 0 so that, without the sigil, every campfire roll should burn. I seed UnityEngine.Random.rng and give each of 40 rounds its own seed, derived from i times 7919, for both fire.seed and GenerateChoices, so the outcome is deterministic. I count burns and rare choices. With the sigil carried, I expect fewer than 40 burns and at least one rare. Without it, I expect all 40 rounds to burn and no rares. That pins both directions without tying the test to a particular probability.

One edge case is the choice pool. If the pool holds only rares, the rare count would prove nothing. So I add a plain FTN_Friend tagged ChoiceNode to CardLoader.AllData, which gives the generator a common option. I remove it afterwards so it does not leak into other tests. The rare check uses CardMetaCategory.Rare on each returned CardInfo. The harness members these tests rely on, such as safe, seed and burned on the campfire sequencer and settable Random.rng, probably exist already, but I still need to check that.